The phone end-to-end suite has no coverage of the news feed. Nothing checks what a player sees when a feed dialogue is due and a news item is waiting on the server. It should be covered. The feed poll should surface both as feed messages. Confirming each one should award its fame and record the dialogue as answered on the server. Afterwards, the phone's news feed app should list the claimed item. Without this, regressions in the news/feed flow slip through unnoticed.

Right now this test file has a CallJobTests class built on a RingingPhone fixture, and it drives a phone player through taps. Nothing exercises the news feed. To test it, I need a player whose server-side user already has a due feed dialogue and a claimable news item. I want a fixture in the same shape as RingingPhone: a sealed subclass of PhonePlayer whose constructor lambda seeds the user. It sets a "feed_welcome" user variable to integerValue 1 and adds one UserNewsfeedData entry with 5 fame and a recognisable message. Sharing it through IClassFixture is better than seeding inside the test, because it matches how the call test is set up and keeps the seeding in one place.

The test should wait with EnginePlayer.RunUntil until the top notification is a SocialMediaFeed. Then it lets the phone go idle, checks that the "@poptweets" handle is on screen, and taps the FeedMessage confirm button. Both the news item and the welcome dialogue appear this way, so I loop twice rather than assume which comes first. The order probably depends on the poll, and the loop doesn't care.

After both confirms, I pin down two things. First, the server user's feed_welcome has advanced to 2, which means the dialogue was answered server-side. Second, the player's CurFame is 5. That assumes the player starts at zero fame, which I should check in PhonePlayer's defaults. Finally, I open the phone, tap the appNewsFeed button, and assert the item's message text is on screen. That proves the claim also fed the phone's list, not only the popup. No production code should need to change.